On a scrolling find-behind level, the hidden objects are not trimmed to each stage's objective. If the first stage already holds exactly the hidden objects its objective asks for, the check stops there. Later stages keep their surplus, and the board is left scrolled to whatever stage was being examined instead of starting at its first one. Every stage should end up with no more hidden objects than its objective, and the level should open at its first stage. A regression test should show this the way the editor play-tests such a level.

In the board code, the hidden-object check walks the scrolling path's objective nodes and moves the visible area to each one. It counts the hidden objects there, fails the session if there are too few, and removes the surplus at random if there are too many. An exact count for any node returns true at once. That skips every later node and skips restoring the visible area. I'm making the exact match only break out at the end node, so the restore code below still runs. This test file needs a case that would have caught the early return.

I'll build the level the way the editor plays it, reusing the EditLevel helper now pulled out of AIPlayTests. I load level 201, switch it to FindBehindBoard and give the first board a 10 by 7 hidden-object grid. Four objects sit in row 0 and six in row 9. Going by the ranges I'll note in the test, the first stage (rows 0 to 8) sees exactly its four and the second (rows 1 to 9) sees six. Every objective node asks for four HIDDEN_OBJECT. Under the old return the first stage would short-circuit, the six would never be trimmed and the visible area would stay wherever the check left it. Surplus is removed at random, so I assert only the total of 8 from GetAllHiddenObjects, not which cells survive. I also assert that CurrentVisibleArea spans rows 0 to 8 once the board is Matchable.

EditLevel sets the static LevelEditorManager.IsEditMode to true, and that would leak into later tests in the class. I'll reset it in an override of Dispose, ahead of base.Dispose, so it is cleared even when an assertion fails mid-test. Setting it back at the end of the test body would not survive such a failure. Whether the LevelEditor object it marks DontDestroyOnLoad is cleaned up between tests probably depends on GameTest and still needs a look.